The bind-pose orientation code that works out a character's forward direction from its pelvis, head, thigh and foot bones is hard to follow. The thigh bone indices are called lh and rh, and the foot bone index is called foott, which looks like a typo. A reader has to trace each Find call to learn which bone each variable holds. I want these locals to have clear, descriptive names so the orientation math reads plainly. Behaviour must not change at all. The same bones are looked up, the same checks run, and the same forward vector results.

The method finds the pelvis, head and both thigh bones by name, reads the bind poses, and rebuilds each bone's rest-pose world position from the origin of its inverse bind matrix. Vertical runs from the pelvis to the head. Side is the vector between the thighs, projected off the vertical. The cross of the two gives a forward axis, whose sign is set by comparing it with the direction from the foot bone to the toe, or with model.forward when those bones are missing or out of range. The logic is sound, but the locals lh and rh are terse, and foott reads like a misspelling. That makes the ProjectOnPlane line and the heading ternary harder to check than they should be.

I'm renaming lh and rh to leftThigh and rightThigh, and foott to footBone. I'm not doing anything broader, such as pulling the bone lookup into a helper or reshaping the guard conditions. Those would touch logic I want to keep as it is. The rename covers every use: the null and negative guard, the Mathf.Max bound against matrices.Length, the side vector (right minus left, order kept), and the range-checked heading expression. The Find name lists, the 1e-4f and 1e-5f degeneracy thresholds, and the sign flip all stay the same. The new names don't clash with anything else in scope, including the local function Rest.

Since this is a rename only, a test should confirm that the computed forward direction is unchanged for a rig with toes, for one without toes that falls back to model.forward, and for degenerate or empty bind-pose cases that keep the bounds placement. A plain compile plus the existing placement checks should be enough. The same kind of renaming of vague locals is happening in nearby gear, glow and aura code at the same time.